Two spots in the user screen script use misleading or cryptic local names. In ForceCrash the null list is named as if it were a return value, and the owned-car tally in UpdateUserData is just `c`. Rename them so intent is clear, with no change in behavior.

ForceCrash declares an ArrayList set to null and then calls Add on it. The variable is named returnVal, but nothing is returned. The name hides the one fact that matters, which is that the list is null. Calling it nullList makes the purpose of the method obvious to a reader. In UpdateUserData, a single-letter counter `c` is incremented for each child of carScroller whose ENTRYUserCar has playerCar set. It is then formatted with "N0" into ownedCars.text. Naming it ownedCount ties it to the label it feeds.

This is a rename only. Control flow, the foreach condition, the string formatting and the null dereference in ForceCrash all stay exactly as they are. Both variables are locals, so no other method or file refers to them, and nothing else needs editing. No new test is needed beyond confirming that the project still compiles. The owned-car count should still show the same number it did before.